When the HU list load is started, the caller's load timer can run before the background thread has marked itself as running. It then sees no running thread and treats loading as already done. The running state should be visible as soon as the load is requested, so status checks are correct right away.

Right now RunAsync stores the version bounds, creates a thread on Run, and returns. All the bookkeeping happens inside Run. That covers the "already running" check that logs and returns, resetting a negative RunnigThreads to zero, and the increment inside the try block. So there is a gap between runThread.Start() and the increment. A caller that polls RunnigThreads on a timer can see zero in that gap and decide loading is over, or never started. The same gap lets two quick RunAsync calls both start threads, because each thread does its own check later.

I'll move the guard, the negative-clamp and the increment into RunAsync before the thread is created. The early-return message will name RunAsync() instead of Run(). Run then logs its entry and goes straight into its try block. The decrement probably stays wherever it is now, likely in a finally in Run, and I should confirm that it still pairs with the increment. Callers that invoke Run directly would no longer count themselves, so I need to check for any. A test should call RunAsync and check right away that RunnigThreads is greater than zero. It should also check that a second call while the first is running does not start another thread.